Header and sill cripple framing comes out wrong in several cases. When a header has a top nailer, the cripple regions above the header are trimmed at the wrong height, so the nailer's strip is not handled correctly. The flush endmost header cripple is validated against the wrong offset, and its top height is sampled at the wrong horizontal position. On sloped or stepped headers it can end up too tall or too short. Sill cripple nailer strips are only recognised when the nailer and cripple materials happen to share a width. I want all of these to produce correct cripple geometry.

Several of these faults use a value from the wrong one of the parallel startmost/endmost and cripple/nailer code paths. In the top-nailer branch, the code removes from topCrippleRegions everything above thisTop in hdrCrippleRegionsHeader. It keeps everything below thisTop as the header regions, and then lowers thisTop by heightToAddForHdrCripple so the cripples stop under the nailer. The removal uses the un-lowered top, so the nailer strip itself stays in topCrippleRegions. I'll remove everything above thisTop minus heightToAddForHdrCripple, so the band the nailer occupies is taken out of that collection too. The GetEverythingBelow call and the later decrement stay as they are.

For the endmost flush cripple, the guard checks that widthForSubtract minus subtractAmtDueToFlushEndmost is at or beyond the startmost edge. That edge is widthForAddition plus additionalWidthDueToFlushStartmost, which is also what localWidthForAddition is set to in the startmost block. The guard currently adds subtractAmtDueToFlushEndmost on the right side instead, so it tests the endmost offset twice. That wrongly rejects or accepts the endmost cripple whenever the two flush amounts differ. Swapping in additionalWidthDueToFlushStartmost makes the guard test what it means: the two flush cripples don't cross. Also, the endmost cripple's top is sampled with GetTopMostPoint(widthForAddition), which is the startmost side. On a sloped header the endmost piece then inherits the other end's height. It should sample at widthForSubtract, the end the piece belongs to. An open question is whether sampling at widthForSubtract - subtractAmtDueToFlushEndmost, the piece's start, would be better. I'll follow what the startmost code probably does and use the end edge, but I need to check that side for consistency.

In the sill code, the loop drops the region whose top sits exactly nailer-ply-height above the bottom. That height is computed from SillCrippleMaterial's ActualWidth, not SillCrippleNailerMaterial's. It only works when both materials share a width. I'll use the nailer material. The exact float equality is fragile, but it stays as it is here.

Tests should cover a header with a top nailer, asserting that no top cripple region overlaps the nailer band. They should cover a sloped header with endmost flush ply, checking its top matches the header at the end side, and they should include unequal start and end flush amounts near the crossing threshold. Another test should use a sill with a nailer material whose width differs from the cripple material, and assert the nailer strip is dropped.